In the column shear-strengthening report (bonded flat-steel closed hoops), several formulas in the generated LaTeX come out wrong. These are the shear span ratio λ = Hn/(2h0), the Vc0 expansion with Asv/s, and the Asp/ssp and hoop-spacing fractions. Where a number sits inside the closing braces of a \frac, the report shows garbled text in place of that number and the braces no longer balance. The document then renders badly or fails to compile. Every number in these formulas should print correctly formatted, so the report reads and typesets cleanly. The plain-text summary is already correct.

The LaTeX lines here are built with composite format strings. Literal braces are written as doubled braces, and numbers go in format items such as {1,6:F0}, {5,7:F1}, {0,9:F0} and {2,8:F3}. Each of these items sits just before the braces that close a \frac group. As a result the text reads like "{1,6:F0}}}", a format item followed directly by "}}".

.NET's composite format parser reads the format specifier up to a closing brace, and it treats "}}" inside the specifier as an escaped literal brace. So in "{0,9:F0}}}" the parser does not see the specifier F0 followed by a closing "}}". It takes "F0}" as the specifier and the last brace as the end of the item. "F0}" is not a standard numeric format, so the number is rendered through a custom pattern. The output is wrong, and the \frac loses one of its closing braces. This is why the λ line, the Asv/s term in the Vc0 line, the Asp/ssp line and the spacing line go wrong. The txt summary lines have no such braces and are fine.

The simplest reliable fix is to stop putting a format specifier right before "}}". For the affected arguments I will format the value myself with ToString in the same format (F1 for asv, F0 for vsp, F3 for need) and pass the string. The format item then keeps only its alignment, as in {5,7}, {0,9} and {2,8}. Alignment applies to strings too, so the padding stays as it is. ToString uses the current culture, as the composite formatter does, so the decimal separator does not change.

The λ denominator is different. It printed h0 with F0. Rather than preformatting h0, I will pass the integer IH − IA and use a bare {1,6}. That is probably the same quantity h0 holds. I will confirm how h0 is computed above this line, so the printed value still matches the λ that is used.

I also considered other ways to escape the braces. One is adding a space between the number and the braces. That changes the LaTeX spacing only slightly, but it is easy to undo by accident later. Another is splitting each line into concatenated pieces, which makes the formulas harder to read. Preformatting the offending arguments is local and keeps the format strings legible. Items that are followed by single braces or other text need no change. Examples are {4,8:F3}mm, {3,7:F1}mm and {0,4:F2}+1. Items with no specifier, like {3,4} before "}}}", are also safe.

Other report writers in the project probably use the same \frac-with-format-item pattern and still need a look. The form-side tidy-ups elsewhere are unrelated to this formatting fault.

A test should run the column shear check (412) and the design path, then read the written tex. It should confirm that the λ line shows the integer effective depth inside \frac{...}{2\times ...}. It should also confirm that Asv, V−Vc0 and Asp/ssp appear as plain numbers with one, zero and three decimals. Braces should balance in every line, and the file should compile. The case V ≤ Vc0 that skips the flat-steel branch should still produce its own lines unchanged.